Tests cannot drive a real-money purchase the way the app does. The ad and pay bridge is set up only once per run, so a test that needs it either has none or inherits a stale one from an earlier test. Tests need a fresh bridge in the menu scene, as on a real launch.

Today the test helper's Start installs the Phone, starts the Engine with the data and scene, and returns the data. Nothing in it creates the scene-wide ControllerTool, whose Awake builds the ad and pay bridge. A money-priced BuyInfo in BuyInfoModel goes through PaymentTool and calls Adunion4Unity.Instance.Pay, so those tests need the bridge. Because Adunion4Unity keeps its instance in the private static mInstance, probably guarded so it is made once, an earlier test in the same process would leave its bridge behind. I want a helper that starts "TestScene", clears mInstance, and then adds a new ControllerTool GameObject, so its Awake runs as on a fresh launch.

I clear the field by reflection, which needs System.Reflection, rather than adding a public reset to Adunion4Unity. That keeps test-only hooks out of game code. Calling the setup directly would be less faithful than letting Awake run on AddComponent. The scene has to start before the bridge is made.

Tests built on this helper should pin down that money goods are granted only when the store answers paid, and that each test gets its own bridge.